The log writer in WiLogWriter carries clutter that makes it harder to read than it needs to be. The default-path helper builds its result through a redundant temporary, a variable called exeName actually holds the executing assembly's name, and the per-day file path is named as if it were a folder. The write routine also keeps dead leftovers: a captured exception message that is never used and a writer nulled just before it goes out of scope. This is a readability cleanup with no behavior change.

GetLogDefaultSavePath takes the ApplicationData folder, appends the executing assembly's name, creates that directory if it is missing, then copies the path into an empty-initialised res just to return it. I can return folderPath directly and drop res. The exeName variable holds Assembly.GetExecutingAssembly().GetName().Name, which is an assembly name and not necessarily an executable's, so assemblyName is more honest. In the write routine, newLogSavePath is really the full per-day file path, the folder from GetValidLogSavePath plus the date string and ".log", so logFilePath fits better. The writer is flushed, closed and disposed, and then SW = null does nothing useful because the variable is local and about to go out of scope. The catch block binds e only to copy e.Message into errString, which is never read. That likely causes an unused-variable warning. I'll catch Exception without a name and keep the comment saying errors are swallowed so logging never throws to the caller.

I'm not switching to a using block or Path.Combine, though the code hints at both. Either would change how failures or separators behave, and I want this to be a pure rename and removal. Both renames are locals, so no callers change. A test should pin down the existing behavior: the default path is ApplicationData plus the assembly name and is created on first use, entries land in the date-named file in append mode, and an unwritable folder still doesn't throw.